StarterView misbehaves when it is launched from a shortcut or from another folder, so the working directory is not the install folder. The Agility and Synergy language and parameter lookup files under docs are not found, and the app can't describe parameters. Two smaller faults also need fixing in the log viewer. After jumping to a log row from the chart context menu, the mouse pointer lands in the wrong spot on screen. The column-scheme dialog is closed but its resources are never released. Lookups should load no matter where the app is started from.

LoadAllLookups builds the Languages and ParameterInformation objects for Agility and Synergy from relative paths like "docs\\agy\\agylanguage.txt". Those resolve against the process's current directory, not the executable's folder. So a shortcut with a different "Start in", a file association, or a launch from another tool breaks every lookup. Other spots in the project probably have the same dependency: the splash image, icon, examples folder and the Agility log-file manual. I'll anchor all of them on Application.StartupPath too. I could call Directory.SetCurrentDirectory once at startup instead, but that mutates global state that file dialogs also change. Prefixing each path with Application.StartupPath makes each load independent of that state.

The cursor bug is a coordinate mix-up. Before the context menu opens we record mouseBeforeContextShownX and mouseBeforeContextShownY. After highlighting the row and scrolling dgvLog, that point is written straight into Cursor.Position, which expects screen coordinates. The stored values are probably relative to chartMain, since that is where the menu came from, so I'll convert them with chartMain.PointToScreen. I still need to check where those fields are set and confirm they really are chart-client coordinates. Otherwise the conversion would just move the error.

For the column scheme form, ShowDialog leaves a modal form alive after Close. That form is only freed by an explicit Dispose, so I'll dispose it after reading ToSave and calling SaveColumnOrder. Its Scheme is read before disposal, so ordering is fine. The same pattern applies to the other modal dialogs elsewhere. A test should start the app with a working directory outside the install folder and check that AGYInfoCentre and SGYInfoCentre resolve a known PNU. It should also check that the restored cursor lands on the chart point where the menu was opened.